There is no way today to ask which parts of a deployed VM's virtual disk actually hold data. Backup and copy code needs those regions so it can read only the used areas. The answer should give 512-byte-aligned regions and the disk's full capacity. The VM must be left as it was, with change tracking still off and no snapshot left behind.

Finding a disk's used areas in vSphere usually means querying changed disk areas with the "*" change id. That call needs change tracking switched on and a snapshot to query against. A VM deployed from an OVF has neither. So the basics layer probably has to turn tracking on, take a snapshot, query each disk, then remove the snapshot and turn tracking back off. The test vCenter also needs to answer that query from the disk's real contents. I still need to check how much of this the basics layer and the test server already support. I expect to return one result per disk, keyed by disk, with the start, length and total capacity.

The test deploys a 128 KiB image through the existing DeployOvf path. It sets one non-zero byte at offset 5 and a run of 1000 bytes starting at 65536. It should pin down the 512-byte alignment: the lone byte gives "0+512", and the run rounds up to "65536+1024". It should check that the reported length is the 8 GiB capacity, not the image size. It should also assert that changeTrackingEnabled is false afterwards and that the snapshot property is null, so a cleanup regression fails loudly.